The obscured check between a curve segment and the one before it should compare both lines at the end point of the previous segment. Today it reads that point through an accessor whose name does not say which point it returns. Shading and hit-testing depend on this check being correct.

When ThisPrev has a LineEquation, the code casts it to CurveElement2 and reads the X and Y of GetCurrentUnit(). It evaluates this line with GetYValue at that X and compares the result with the previous segment's Y. If the two values are not FloatEqual and this line is the lower one, Prev is marked IsObscured. The meaning depends on that point being where the previous segment ends, which is where this line begins, but the name GetCurrentUnit gives no hint of that. Elsewhere the point accessors on CurveElement2 are being sorted out. FirstPoint now replaces GetCurrentUnit().X, and GetCurrentUnit() is passed where StartingPoint used to be, apparently as a point set for interpolation. So leaving the call here would probably read something other than the end point. I switch to LastPoint.X and LastPoint.Y, since the last point of the previous segment is what this comparison means, and FirstPoint would be wrong.

The rest stays the same. A difference within FloatEqual still leaves both flags untouched, and the null check on LineEquation stays. A test should build two joined segments and put this line's Y at the previous end above it, below it and equal to it. It should then check that Prev is obscured only in the case where this line is lower, and that nothing changes when the two are equal.